The Communicator no longer builds. The client's connection state enum member was renamed from StateConnected to Connected, and the EvriVia.Application import probably no longer resolves, since application types appear to sit under another namespace now. The Communicator must compile again against the current client and behave exactly as before. Starting an init, read, dump, write or request without a live connection must still end with "Keine Comm-Verbindung!", and losing the connection mid-action must still end that action with an error.

The Communicator gates every action on the comm connection being up. Init, read, dump, write and request each compare mCommConnection.State against the client's connected state. If it differs, they call the matching done handler (InitDone, ReadDone, DumpDone, WriteDone, RequestDone) with "Keine Comm-Verbindung!" and return. HandleCommStateChangedMsg uses the same comparison on M.NewState. Any state other than connected ends the running action with an error, and an idle communicator ignores it. All six places name Client.States.StateConnected, which no longer exists now that the member is Connected. The file also imports EvriVia.Application, which probably stopped resolving once application types like ConfigParam and DataSet moved under a namespace the subscription code reaches as EvriVia.S320.Application.

The fix is to point all six comparisons at Client.States.Connected and drop the stale import. I am not adding an alias or a helper like an IsConnected property. The enum compare is already the established pattern here, and a rename should stay a rename. Before dropping the import, I still need to check that nothing else in this file relies on EvriVia.Application. I also need to check whether other Client.States members lost their State prefix, because anything in this file that names them would need the same treatment.

Behaviour should not change at all. Every guard still uses "<>", so every non-connected state still counts as "no connection". When a request starts, mLines stays Nothing when no line count is given. Tests should pin down the following. Each of the five actions fails with the German message when the client is not connected. Each proceeds when it is connected. A state change away from connected ends an Initializing action with an error and is ignored while idle.